The test that taps a stored pole photo, saves it in the image editor and expects it to move to the end of the attachment list works only because it forces the edit-attachments setting on beforehand and resets it afterwards. Attachment editing should be available as the app is actually configured, so the test should exercise that real path without overriding global settings.

Right now the Pole 22 attachment test flips ConfigManager.WorkManagementToolSettings.CanEditAttachments to true through AppHost.OnMain, runs the whole open-form, tap-photo, save-in-ImageEditor, close-and-save sequence inside a try, and sets the flag back to false in a finally. That means the test never checks whether editing is enabled in the configuration the app really loads; it only proves the editor works when a test pokes a static setting. It also leaves a shared mutable setting as something every neighbouring test has to trust was restored.

I want the test to run the same UI steps with no override, relying on the app's own configuration to allow editing. Whatever grants that permission still needs a look, since I'm dropping the hack rather than moving it elsewhere. The assertion stays as it is: after the save, AssetAttachments(Pole22) should list the remaining names followed by the edited one, confirming the edit re-stores the image last. If editing isn't actually enabled by configuration, this test should fail at the wait for the ImageEditor modal, which is exactly the signal I want rather than a passing test that hides the gap.